When a label theme in an MWS workspace has no selection-condition list (for example, only a Visibility element), the theme that follows it is not read correctly and its conditions are lost. Every theme should be read fully, whether or not it has conditions, so later themes still produce their output.

The theme reader closes the LabelSelectionTheme element with ReadEndElement. That call sits inside the block that handles LabelSelectionConditionList, probably a branch that only runs when that element is present. After the condition list is done, the code reads its end element and then the theme's end element. A theme without a condition list never gets its closing tag consumed. The reader is left one level deep, so the next LabelSelectionTheme is misread or skipped. The fix is to move the theme's ReadEndElement out of that block, so it runs once for every theme whatever its children are. Adding a second close in an else branch would do the same job in a clumsier way.

I still need to check how the other children, such as Visibility, are consumed. The cursor must be on the theme's end tag by the time the moved call runs. To pin this down, the test builds a theme list. Theme "a" has only a Visibility element and no condition list. It is followed by theme "b", which has a string-filter condition with value 12. The test asserts that the output of b, a line reading " Object 12 ", still appears in the section it reads.